Withholding tax certificates post to the general ledger wrongly. A certificate made from an expense posts its own tax entries, even though the expense's payment already carries that tax, so the tax is counted twice. A deleted certificate also leaves its journal entries in the books. Certificates made from an expense should post nothing, and deleting a certificate should remove its entries.

Today `WithholdingTaxRules.Compile` skips posting only when the document references a `DocumentTypes.BillPayment`. Otherwise it posts debits per item, split into a non-VAT part. A certificate upgraded from an expense has an `Expense` reference, not a bill payment, so it still posts, for example a credit of 30 to account 122. Its expense's payment carries the same tax, so it is booked twice. `Compile` also never looks at `IsDelete`, so a deleted certificate's journal entries stay live.

I'll check `IsDelete` first, call `_bookService.Delete` for the withholding tax id, and return, the way a deleted document's entry is removed elsewhere. I'll change the skip condition to an `Expense` reference. There is a catch: the certificate's save runs the rules before its link to the expense is stored, so during creation the rules would not see the reference. In the upgrade path I'll set `CompileRules` to false around `CreateUpgrade` and set it back to true afterwards. Tests should check that after a delete every journal entry for the certificate has status DELETE, and that a certificate made from an expense still links to it but has no postings.